The shared MAUI library and the app only build for Android. Compiling for any other target, such as iOS or Windows, fails on Android-only usings and APIs. Non-Android builds should compile, and Android behaviour, including the translucent status bar handling, should stay as it is.

In this page base class, OnAppearing reaches straight into Platform.CurrentActivity.Window when HasTranslucentStatusBar is true. It adds WindowManagerFlags.TranslucentStatus and calls SetDecorFitsSystemWindows. The file also imports Android.Graphics and Android.Views at the top. None of these exist outside the Android target, so any other target fails to compile. I'll wrap the usings and the translucent branch in #if ANDROID. The guard has to close after the `else` keyword, so that on other platforms the StatusBarBehavior addition becomes the unconditional statement. On non-Android platforms HasTranslucentStatusBar is then ignored and the transparent DarkContent behavior is always added, which seems an acceptable fallback.

I could move this into a partial class per platform, but a guard is smaller and matches how the rest of the code is being fenced. Other files need the same treatment: the BorderlessEntry mapper, the CustomEntryHandler registration and RegisterHandlers. Imports move under the guard too. The untyped factory singleton registrations get explicit service types and casts, probably so the registrations resolve the same way on every target. Verification is mainly that an iOS or Windows build compiles. An Android build should still apply the translucent flag when HasTranslucentStatusBar is set.